The data-access layer no longer builds against the reorganized core settings. The namespace this code imports for the web-reporter configuration (`ConfigurationFactory`, `AppType`, `CurrentVertical`) has been folded into the `AppSettings.WebReporter` settings reached from `Evvevo.POS.Core.Settings`. The generic wrapper used to serialize a stock transfer has also been renamed. Stock-transfer, customer-search, collection-entry and print code should compile again against the new layout. Tax type, user name, session ID, organization, location details and the JSON shape sent for a transfer must all stay exactly as they are today.

Today this file imports `Evvevo.POS.Core.Settings.AppSettings.WebReporter` and uses `ConfigurationFactory` unqualified. It uses it for the tax type passed to `BuildTotalSaleTaxSummary`, for the `UserName` on the transfer, and for the GST check that sets `TaxType` to 0 for "GST" and 1 otherwise. It then wraps the single `StockTransfer` in `StockTransferArrayCollection<StockTransfer>` before calling `JsonConvert.SerializeObject`. After the settings reorganization, that namespace no longer provides these names. The configuration now hangs off `AppSettings.WebReporter` under `Evvevo.POS.Core.Settings`, and the wrapper is now called `CollectionWrapper<T>`. So the file stops compiling, and the same break probably runs through every data-access file that relied on the old import.

I could keep call sites short with a `using` alias or `using static` for the nested configuration. Instead I'll import `Evvevo.POS.Core.Settings` and write `AppSettings.WebReporter.ConfigurationFactory` in full. The collection-entry code already reads `AppSettings.WebReporter.UserName` and `LocationId` that way, so one spelling across the layer is easier to grep and review than mixed aliases. The same rewrite applies to `AppType.ThirdPartyLoginAccess` and `CurrentVertical.HasSessionRequired` in the collection-entry builder, and to every `ConfigurationFactory.Location` read in the print-model construction. The customer alias search and `ExceptionHandler.Exception` also move over, the latter now taking `exceptionErrorCode:` as its named argument. Other callers of these members and of the old wrapper still need a look before the build is clean.

Nothing here should change behaviour, so the edge cases are about keeping things identical. The null-conditional reads on `Location` must still fall back to empty strings. The session ID branch must keep its precedence. The GST comparison must stay an exact string match. A test should serialize one transfer through `CollectionWrapper` and pin the JSON to the same shape the old wrapper produced. It should also check that `TaxType` comes out 0 for "GST" and 1 for any other value.